The input tests cover drawing bubbles and launching, but most of what the file's header promises for the camera is untested. Nothing checks the camera intro, zoom levels, panning, bound clamping or refocusing, and nothing checks the launch trail or the character's eyes. The ghosted launch rotation is faked by a stub listener instead of the real ghost object. The level setup is long and repetitive, and the no-fuel and under-the-UI cases sit in their own test. I want real coverage of these behaviours with the existing tests kept as tight as they are now.

Today `Level` builds every object by hand: new GameObject, then layer, position and one AddComponent call at a time. Almost every test then sets `Input.multiTouchEnabled = false` itself. The camera is only exercised through a stub. When `cameraScript` is false, the test sends what FollowXY would send at the end of its intro. No test calls `Level(true)` and checks where the camera goes. The ghost rotation in the short-pull test comes from a listener that always answers 30 to "GetGhostedRotation", so the real ghost object is never run.

I'll shorten the setup first, because the new tests add enough lines of their own. A small helper that takes name, position, layer and component types covers the bubble, camera, board and character. The simple managers can use the GameObject constructor that takes component types. Mouse-only input becomes the default inside `Level`, and the pinch test turns multi-touch on explicitly. A press, drag and release on the left button comes up often enough to get its own helper. The `button` parameter on `Mouse` goes away. Its only other use would be the right-button pan, and that test has to set mouse positions frame by frame anyway.

Some assertions only restate what other lines already cover. These are the repeated 988 fuel checks, the bubble count between two mouse frames, the material name in the first test, and `launch.enabled` and `launch.speed`. I'll drop them so failures point at behaviour. The no-fuel and under-the-pause-button cases fit at the end of the bad-spots test, since that test already holds one bubble and a known fuel. I'll merge them there. A stroke over the button then makes no new bubble. A stroke with fuel at 3 also makes none, spawns "NoFuel(Clone)" and leaves fuel at 3.

For the ghost I use a real ShowGhostedPosition parented to a rotated launcher. The test pins down that the ghost keeps the angle it had at launch (20) after the launcher turns to 50. "GetGhostedRotation" then reports 50 after the next launch, and Undo brings it back to 20. This replaces the old count of "SetGhostedRotation" calls with observable state.

For the camera I add a small factory for UI controls wired to ZoomListener and FocusListener through `methodToInvoke = "OnPress"`. With FollowXY enabled the camera starts at z -300. It must not show the UI on its own within a second, but after a click it settles over the character at (-40, -24, -100). Three zoom taps step `StateNum` through 2, 1, 0 with matching depths. A right-button drag moves the camera against the drag, and Focus returns it to the character. A second test checks clamping. A pan of 500 stops at the x bound of 400, and zoomed in at z -60 the limit widens to about 434.64. A later move of the character is followed, but once "CenterCamera" starts a cinematic, both pans and character moves are ignored.

I also cover the trail and the eyes. "ShovedOff" clears the trail time for one frame and then restores it to 2. The main camera culls the trail's layer 12 while the trail follows the "FollowMe" target. On "Fail" the trail time becomes 9999 and the trail stops moving. "Restart" restores a culling mask of -1. For BettyDavisEyes, the follow-player pair should face the character to the left. The other pair should face the pointer to the right. Those signs of `forward.x` are enough to tell the two modes apart without pinning exact angles.